A recurring task series can only build a fresh occurrence for a date from its pattern. There is no way to get at the task the series already stored for a given day, or to remove it. Callers need to open that stored task for a day, getting nothing when none exists, and to delete it. The delete should report whether a task was actually removed.

Today the recurrence class offers `CreateOccurrenceItem(date)`, which calls `CreateOccurrenceItems(date, date).Single()`. That yields a new item computed from the pattern. It throws unless exactly one occurrence comes out, and it says nothing about what is already in the database. Reusing it to locate the stored task would be wrong. I need to read terpActivities for the row whose `Activity_Recurrence_ID` equals this series' `ID` and whose start falls on that day. Comparing `CAST(Activity_DateStart AS date)` against `BusinessProperty.GetTimeStamp(date.Date)` ignores the time of day on both sides. I take the first match's ID and BOID as an `ItemUniqueId`. If it is empty I return null; otherwise I open it with `OpenTypedItem<BusinessItem>`. With no ORDER BY, several tasks on one day would give an arbitrary one. That probably deserves a look.

The delete builds on the lookup. It returns false when nothing is found, and otherwise passes through `task.Delete()`, so a refused delete also reads as false. The opened item must be released in a finally via `BusinessItem.CloseItemIfOpen`, so it gets closed even when `Delete` throws. Tests should pin down several cases:
- A stored task is found regardless of its start time or the time part of the argument.
- A day without one gives null, and deleting it gives false.
- A refused delete gives false.
- The item is closed after deleting.